Several validations on the note object report the wrong thing or fail outright. Negative amounts and codes come back as "debe ser numérico" instead of their own "menor que cero" messages. Dates typed dd-mm-aaaa, as the error text asks, are read differently depending on the machine's culture. DBNull coming back from the database is not treated as empty. A blank débito/crédito value fails on the substring instead of giving its message. A DTE that already has a different XML declaration gets a second one added. These should give the right messages, read dates day first on every machine, and handle DBNull and existing declarations cleanly.

The numeric setters here (CodigoNota, OtrosImpuestos, OtrosImpuestosRecuperables, TotalExento) all parse inside a try, check for a negative value inside the same try, and then use a bare catch. So the specific "no debe ser menor que cero" exception they throw is caught right away and replaced with the generic "numérico" message. The comments even describe this as intended, but it is the reason users see "debe ser numérico" for "-5". The negative check has to get past the catch, and parse failures still have to be turned into the numeric message.

I could move the sign check out of the try, but that would mean hoisting the parsed variable and changing each block's structure. An exception filter is less invasive. Where the check throws S_Excepcion, `when (!(ex is S_Excepcion))` lets that one through. TotalExento throws a plain System.Exception for the negative case, so an `is` test cannot tell it apart from anything else. For that setter I filter on the exact type, `ex.GetType() != typeof(Exception)`. FormatException and OverflowException are subclasses, so they are still caught and replaced, and the bare negative-value Exception passes through. The length checks sit before the try and are not affected. I also need to reword the comments that describe the old swallowing behaviour. The sibling factura, guía and referencia classes have the same pattern, so they get the same filters.

Dates go through DateTime.Parse, which follows the current culture. "05-03-2024" means 5 March on a Chilean machine and May 3 on an en-US one, even though the message asks for dd-mm-aaaa. AsignaFecha and FechaImpresion will call a shared reader, Util.Utilidades.LeerFecha, which reads that form day first and leaves other forms to the culture. The other date setters use the same reader so every class behaves the same way. The catch around the date parse stays bare, so any failure still gives the format message.

DBNull shows up when values are reloaded from the database. AsignaFecha only tested for null. TotalExento only tested for null and the "null" string, and DBNull.ToString() is "", so it took the empty-string path. Both now treat DBNull.Value as empty. The DTE getter had the same gap. It would turn a DBNull field into a bare ISO-8859-1 declaration and store that back. The getter also looked for that exact declaration text, so a document declared as UTF-8, or with other quoting, got a second declaration in front, which makes the XML invalid. I'll check whether the text starts with "<?xml" at all. A document with leading whitespace or a BOM would still get the declaration added; I'm accepting that. The débito/crédito setter called value.Equals(""), so "  " got past it and then Substring(0, 1) on the trimmed empty string threw ArgumentOutOfRangeException. Comparing the trimmed text gives the proper message instead.

I want to double-check that S_Excepcion derives from Exception and that nothing above these setters depends on negatives producing the "numérico" text. Callers that match on message strings would probably see different text now.

Tests should cover these cases. "-5" on OtrosImpuestos gives "Otros Impuestos no debe ser menor que cero", while "abc" still gives "debe ser numérico". "-1" on TotalExento gives "no debe ser menor que cero.", and "1.5" gives "numérico y entero". DBNull on TotalExento, the date and the DTE gives DBNull back. "05-03-2024" is 5 March under both es-CL and en-US. A DTE with a UTF-8 declaration is returned unchanged. A whitespace-only débito/crédito value throws the "Debe indicar" message.